The Job 23 integration test, which checks that an employee can be sent to a tree and called back, is brittle. It drives the assignment through simulated taps and the assignment input mode. It also depends on specific named employees standing where a path leads to the tree, and on the walk visibly moving the employee. Small changes to input modes, starting positions or animation make it fail even when the server round-trip of the working place is fine. I want the test to cover only the behaviour that matters: the working place is recorded on assignment and cleared on unassign.

Today the test taps an employee through IInputManager.InjectEntitySelected and asserts that EmployeeAssignmentInputMode is active. It then taps the tree and cancels a lingering input mode if the walk did not start, and asserts WalkingToAssignment. It picks emp_3 or emp_4 by checking that PathNetwork.FindPath from their cell to the tree's working cell is non-empty. At the end it asserts the employee's cell changed from the start. Every one of those steps depends on input handling, pathing and root motion, not on assignment bookkeeping. The comment already admits that a walk cut short may leave an employee off the paths. The special-case cancel of the input mode shows how fragile the tap flow is.

I'd rather call tree.Assign(employee) directly, the same thing the choose-job menu does, and choose any employee from GetEntitiesOfType(GameEntityTypeStone.EMPLOYEES) whose EmployeeDataProvider is not IsAssigned. That drops the hardcoded names and the path precondition. The input modes could get their own test if that flow needs coverage. Mixing the two is what makes this one flaky. The input variable and start cell become unused, so they go. The test name and comment change to say "assigned" rather than "tapped". The comment also loses the note that the context menu opens only for idle employees.

After assignment the test still runs until the server's working_place_id equals tree.WorkingPlaceId and checks that CurrentAssignment is the tree. In place of the moved-cell check it asserts the employee appears in tree.CurrentAssignedEmployees, so both sides of the link are pinned. The unassign half, UnassignEmployeeCommand followed by waiting for a null working_place_id, stays as it is. One edge case: the test needs at least one unassigned employee in the fixture, or First throws. That is probably fine, since earlier tests in the file count employees, but it still needs a look.